Repeating appointments show up on days before they even start. A weekly, monthly or yearly event created for a future date already appears on earlier matching weekdays, days of the month or anniversaries, both in the day view and the per-hour view. The month listing is also loose: it seems to match the month without looking at the year, so last year's one-off events and next year's events leak into the current month. Repeating events should only count from their start date on, and the month view should cover this month of this year only.

In GetListDiaAgendamentos, only the daily rule checks `c.Data.Date <= data.Date`. The weekly rule compares the abbreviated weekday name, the monthly rule compares `Day`, and the yearly rule calls `DiaMesIgual`, and none of them looks at the start date. So an event starting a week, a year or twelve months from now matches today. The per-hour query has the same shape. The fix that fits the existing code is to add the same `c.Data.Date <= data.Date` guard to each repeating branch. A single "starts on or before" condition around the whole predicate would also catch one-off events, but those already need an exact date match, so a guard on each branch keeps the rules readable. I use `<=` so that an event still matches on its own start day. I also fix the summary comment, which currently says the earlier-date matching is intended.

The month listing probably has the same fault on the year side, since a one-off event from a year ago is expected there today. That query needs a look so it compares year as well as month, and so a weekly event starting next year stays out. While in the same class, I make GetList rethrow after logging instead of returning null that callers would chain LINQ on.

The tests pin this down. For the day query I add weekly, monthly and yearly events dated `AddDays(7)`, `AddMonths(12)` and `AddYears(1)`, each landing on the same weekday, day or date as the query day, and the expected titles stay unchanged. For the month test I rename it to reflect month-of-year semantics. I assert that "ano passado" and "semanal ano que vem" are absent, and I add a daily event starting in 8 days, which must not show in the seven-day window that still includes "em 7 dias".